On the gameplay screen the round's HUD (moves, objectives, boosters, level label) is visible while the tutorial intro is still up. It should stay hidden until the intro is closed and then appear. That matches how the game presents a round, and the test needs to check it.

Right now the Gameplay scene registers MovesView, LevelLabelView and the other HUD views as separate scene roots. They render as soon as the round starts. The test confirms this: it expects "LevelLabelView/textLabel: Level / 1" on the very first screen, while the tutorial is open. The round only reveals GameplayRoot's uiRoot after the intro, so anything meant to wait for the intro has to live under uiRoot.

I plan to add a setup step for the GameplayRoot registration. It reparents the HUD root objects (MovesView, ObjectiveListView, BoosterListView, LevelLabelView) under root.uiRoot, and it moves the CI win and out-of-moves buttons into ci_debugPanel. The other option would be toggling each view's visibility individually. Reparenting is simpler because it reuses the existing reveal of uiRoot.

The test should pin down both sides. During the tutorial, the screen contains no "MovesView" at all, but the board line "board, moves left 20:" and the objective text stay visible. After CloseTutorial, both "MovesView/movesValue: 20" and the level label appear. The objective line probably comes from the board rather than ObjectiveListView, and that still needs a look.